The supplier-return methods in the BLL spell "Return" wrong as "Retun". This affects the public methods that list, count and look up items that can go back to a supplier, and it is the same across the order helper, the send-supplier manager and the shared queryable source. The typo makes the API hard to search for and easy to mistype. It also stands out next to correctly spelled siblings such as GetSupplierReturnCount. Every one of these names should read "Return", behaviour should stay exactly the same, and every caller and test should compile against the corrected names.

All of these methods name the same concept, goods whose next step is a supplier return, and all of them share the misspelling: GetCanSupplierRetunList and its overloads, GetCanSupplierRetunByCode, GetCanSupplierRetunCount, GetCanSupplierRetunProduct, and the base queryable GetCanSupplierRetunToTable. The base queryable filters FullOrderList on NextStateId 75, 76 or 77. Nothing is wrong with how they work. The problem is only the name, and it is worth fixing because the misspelling spreads into every caller and into the tests. Someone searching for "SupplierReturn" misses these methods entirely.

I could add correctly spelled wrappers and mark the old names obsolete. But these are internal BLL methods of one solution, and the callers are in the same codebase. A plain rename of every overload at once is cleaner than keeping two sets of names around.

The overloads need care. OrderHelperManager has a private overload that takes a warehouse list and returns IQueryable. It also has a public paged overload keyed on OrderReturnType. In this file there is a public paged overload that takes shop and area lists. SendSuppOrderManager has its own overload taking a single warehouse id. All of them must be renamed together so that overload resolution stays the same. The same applies to the internal calls in this file: the paged list calls the private queryable version, the count calls it with string.Empty, and the by-code lookup calls GetCanSupplierReturnToTable. The comments and filter logic stay as they are.

Other callers in the solution, probably controllers or views, also need updating, and I still need to find them by searching for "Retun". For tests, the existing assertions should be renamed and pass unchanged. The paged list returns "RET" for Exchanged and nothing for Return. The count with shop 1 is 1. The by-code lookup returns null for a wrong supplier or a null code. The product lookup returns null for an empty code. Together these pin down that behaviour is untouched.